Indicator_GetAvailable takes the classification id as a string. Every caller has to turn a numeric id into text, and the method then parses it back. Empty string and "-1" both mean "all". I'd like the method to take an integer id, with -1 meaning every indicator, so callers pass a typed value and a bad string can't get through.

Right now Indicator_GetAvailable accepts sICNId As String. It returns the unfiltered IUSQuery when the value is "" or "-1". Otherwise it runs CInt on the string and filters IUS.IUSNId by the Indicator_Classifications_IUS rows whose IC_NId matches. So an integer gets converted to text on the way in and back to an integer inside. A non-numeric string would only blow up at the CInt, and the "all" case is spelled two ways. Other new query code, such as Area_GetAutoSelect, already takes integer ids and uses -1 for "every". Taking iICNId As Integer matches that convention and removes the conversion.

The empty-string case goes away, so -1 becomes the only sentinel. Every caller of Indicator_GetAvailable needs a look: any that pass a string or "" must now pass an integer, and -1 where they meant all. Some of them probably read the id from a tree node Tag. A test should check that -1 returns the unfiltered view and that a real id returns only that classification's IUS.